When the local player has several special gang options (jiu, xun feng, yao, xi, or a single gang category) and the gang tile is in the seat's current ting detail table, the ting-detail broadcast in this panel still uses the old TotalMJ-specific event id. Other panels in the MJ code now listen and broadcast on a single consolidated MJ event enumeration. The ting-pai hu-info prompt for gang tiles should reach its listeners under that same id scheme, so the prompt keeps working once listeners stop using the old ids.

In this panel, each gang branch works the same way: JiuGang, XunFengGang, YaoGang, XiGang, and the fallback branch that handles a lone `OnlyGangCate`. Each one looks up the first entry of `DicGaneHit` for that category and checks whether its `bRealCardID` is a key in `SelfGameSeat.CurTingPaiDetaiLinfo`. If it is, the branch broadcasts through `CGameEvent` with `EMJEventID_TotalMJ.EMJEventID_TotalMJ_OnAskTingPaiHuInfo`, passing the card id and the matching detail entry. The five calls differ only in the category key.

The wider code is moving to a single enumeration of MJ events. Listeners elsewhere now register with values cast to int. Examples are `(int)EMJEvent_CQMJ.eMJEvent_InitScene`, `(int)EMJEvent_CQMJ.eMJEvent_GameRoomStateChange` and `(int)EGamePlazaEvent.eGamePlazaEvent_GameUserStateChange`, and other panels now broadcast `(int)EMJEvent_CQMJ.eMJEvent_TingPai` and `eMJEvent_NextGameRound`. If the ting-detail request in this file keeps the old TotalMJ id, it no longer matches what the reworked listeners subscribe to. Even where it still compiles, the event would probably go nowhere and the hu-info prompt would not appear. The equivalent id in the new enumeration is `EMJEvent_CQMJ.eMJEvent_TingPaiDetailInfo`. I cast it to int, which matches how every other migrated call site now passes ids.

I could wrap the five copies in one helper keyed by gang category, which the repetition invites. I keep this step to changing the event id only. It fits the mechanical migration under way elsewhere, and it keeps the change easy to review without touching the branch logic. The payload stays the same: a card id and a `CurTingPaiDetaiLinfo` value. The listener for `eMJEvent_TingPaiDetailInfo` therefore has to be registered with the same generic argument types. I still need to check that registration, because `CGameEvent` probably matches listeners by delegate signature, and a mismatch would fail at runtime instead of at compile time.

Edge cases stay as they are. When the card is not in the ting detail table, each branch falls into its existing else path, and I am not changing what that path does. This fallback does not depend on the event id, so it behaves as before. One thing needs care. Some call sites in the codebase still cast to uint or ushort, and the old and new enums could in principle share numeric values. I should check that `eMJEvent_TingPaiDetailInfo` does not collide with an id another listener uses for something else.

Other work goes with this. Whatever component handles the ting hu-info display must subscribe to `eMJEvent_TingPaiDetailInfo` and unsubscribe from it. Any remaining broadcasters of `EMJEventID_TotalMJ_OnAskTingPaiHuInfo` elsewhere, such as the normal discard-hover path, should move at the same time so the two ids are not both in use. If nothing else references the old enum value afterward, it can be deleted later.

A test should cover the main path. Set up a seat whose `CurTingPaiDetaiLinfo` contains the gang card for each special category and for the single-category path. Trigger the panel logic and assert that exactly one broadcast arrives on `(int)EMJEvent_CQMJ.eMJEvent_TingPaiDetailInfo`, carrying that card id and the matching detail object. A second case, with the card missing from the table, should confirm that nothing is broadcast on that id.